When a process value falls between two allowed ranges, the snap-to-nearest-limit logic picks the wrong bound. It measures from the wrong ends and can return a value far from the input. It should return whichever adjacent range boundary is actually closest.

This code probably handles a value lying in the gap between range i and range i+1. It converts prcValue to a double, then measures val minus GetMin(i) and GetMax(i+1) minus val. It returns GetMax(i+1) when the first distance is larger, and GetMin(i) otherwise. Those are the far ends of the two ranges, not the edges next to the gap. So the comparison is wrong, and the returned value is an extreme of a range instead of its nearest edge.

I am swapping Min and Max. The distances become val minus GetMax(i) and GetMin(i+1) minus val, and the returns become GetMin(i+1) or GetMax(i). The val1 temporary is reused for the second bound. Because the comparison is strictly greater-than, a tie still goes to GetMax(i).

Tests should pin down three cases: a gap value nearer the lower range's max, one nearer the next range's min, and an exact midpoint.